The main form of the network configuration tool has accumulated small bits of redundant code that make it harder to read and maintain. The adapter name, which is already a string, is repeatedly converted to a string. A string builder is filled while reading the saved network info file, but nothing ever uses it. The batch-name check tests for emptiness twice. A builder is nulled out after use for no reason. A sender is cast again even though it was cast just above. The goal is to clean this up without changing any behaviour.

The form code calls `ToString()` on `NetworkInterface.Name` in several places: when matching "本地连接", when setting `comboBox1.SelectedItem`, when adding names to `comboBox1.Items` in both adapter-loading branches, and when comparing against `curValue` in the selection handler. `Name` is already a `string`, so each of those calls returns the same value and only adds noise. I'll use `item.Name` directly. The combo box stores and compares plain strings either way, so selection and matching behave exactly as before.

In the method that reads `ConsVal.NETINFOFILE`, a `StringBuilder sb` is created, and every line containing the quoted `comboBox1.Text` is appended to it as well as to `tempList`. Only `tempList` is used afterwards in the lines I can see, so the builder is dead weight. I still need to read the rest of that method before deleting it, to make sure `sb` isn't read further down. In the save loop, `sb = null;` right after `sw.WriteLine(sb.ToString())` does nothing useful, because the variable goes out of scope or gets reassigned on the next iteration. That assignment can go too. I'll check that `sb` is declared inside the loop body so that removing the null assignment can't change anything.

The batch-save guard reads `batName != null && batName != "" && batName.Length > 0`. The third clause is implied by the second, so I'll drop it. I'll keep the explicit null and empty checks instead of switching to `string.IsNullOrEmpty`, because that keeps the condition visibly equivalent. Whitespace-only names still pass, just as they do now. In the list box selection handler, `lb` already holds the cast sender, so `((ListBox)sender).SelectedItem` becomes `lb.SelectedItem`.

None of these edits should change observable behaviour, and nothing else in the project should need to change with them. A regression check should confirm that the adapter combo box is filled with the same names and that an adapter named like "本地连接" is still preselected. The description and speed labels should update as before when the selection changes. Saving writes the same lines to the info file, and saving a batch still does nothing when the dialog leaves `batName` null or "". Reading the info file should still collect the same filtered lines into `tempList`.